The voucher example's sample bases class exposes more public surface than it needs: account number constants and a SEK money helper that outside code could start depending on. The example should expose only its basis-building entry point and keep these details internal.

Right now SampleBases publishes CashAccount ("1910") and CardAccount ("1580") as public constants and exposes Sek as a public helper. Basis is the only thing callers should need. The constants are used in just one place, the payment method list inside Basis, so a named public constant adds nothing. I'll write the account numbers inline there, the same way the product group ("3010") and fee ("3090") accounts are already written, and make Sek private. I prefer this to keeping the constants as private fields because the other accounts in the method are plain literals, and the file reads more consistently that way. Basis keeps building the same models with the same amounts and accounts.

Before removing the public members, I need to check whether anything outside this class refers to SampleBases.CashAccount, CardAccount or Sek. Tests or other example code probably do, and those references would have to be changed to literals or to build their own MoneyModel. Other trimming is going into the shared enums at the same time, so the example should not rely on any values that are being dropped there. A test should confirm that Basis still produces cash and card payment methods on accounts 1910 and 1580, with amounts scaled by the given factor.